When the translation patcher works through several CPK files and one of them fails partway, only the failing CPK is rolled back. Any CPKs patched earlier in the same run keep their new translated content. The log then says "Restaurado. El juego queda como estaba." even though the game is left half-translated. A failure should undo every CPK touched in that run, so the game truly ends up as it was before the run started.

Right now the loop over `pendientes` calls `Cpk.Aplicar` for each CPK. If one throws, the catch block checks only that CPK's `backRes` for `deshacer.json` and calls `Cpk.Restaurar` on it. The CPKs before it were patched successfully, each with its own backup directory, but nothing remembers them, so they stay patched. The comment even says this happens, and the success message contradicts it. The cause is simply that the successes are never tracked. I'll keep a list of (cpk, backup dir) pairs and add an entry right after `Aplicar` returns and its count is logged. In the catch, I'll walk that list plus the failing pair, and for each one that has `deshacer.json` I'll restore it and delete its backup dir. `ok` gets AND-ed across all of them, so a single failed restore switches the message to the "Verificar integridad" fallback.

The failing CPK still counts as restored when `Aplicar` threw before writing `deshacer.json`. Earlier CPKs always have the file if `Aplicar` succeeded, though the check stays for safety. One thing to look at: at the top of the loop, a previous translation is restored and its backup deleted before `Aplicar` runs. So rolling back returns a CPK to its original file, not to the older translation. That is acceptable and matches what "como estaba" should mean after a failed update. `Append` on a List needs System.Linq; that using probably exists but needs checking. A test should patch two CPKs, force the second to fail, and assert that the first CPK is byte-identical to its original and that both backup directories are gone.